The parts info board shows a doll's efficiency as energy supply divided by energy use. When the use is zero, players see "NaN" or "Infinity" instead of a sensible value. It should show a plain placeholder in that case, and the normal ratio whenever use is nonzero.

In MenuTextInfo, this case builds pPartsText.text from nEnergyOffset, the supply value that getEnergyOffset returns for m_EType_Suply, and nEnergyUse, returned for m_EType_Use. It then appends (float)nEnergyOffset / (float)nEnergyUse directly. Float division does not throw on zero, so 0/0 becomes NaN and a nonzero supply over zero gives Infinity (or negative Infinity if the supply is negative). Those strings end up in the rich-text label. The existing comment even records this behaviour.

I guard on nEnergyUse != 0 inline. If it is nonzero, I call ToString() on the same float ratio. If it is zero, I show "-". Switching to integer division would throw and lose precision, so it is not an option. Clamping to 0 would be misleading. Only this expression and its comment change, and the comment should describe the "-" case. A test should pin down that zero use with either zero or nonzero supply shows "-". For nonzero use, the text should match the previous float output.